Saving a voucher (sanad) typed line by line into the grid does not reliably go through. The blank-value cleanup before each line is stored looks at a hard-coded debit column rather than the currency-debit field the rest of the code names through FN. Lines with an empty currency debit should save cleanly.

In the save loop over Me.dtSanad.Rows, each row's blank text fields (X_SharhJozeFa, X_Sharh) are set to "" before the cmdInsITM parameters are filled. The third check uses the literal "M_Bed". The grid code elsewhere is moving from Persian literal column names to FN.M_Bed and FN.M_Bes, so a literal that bypasses FN is fragile. It probably does not match the real column, which would throw when the row is indexed. Even if it matched, turning a null plain debit amount into "" looks wrong. The field that should get the empty default is the currency debit, FN.M_ArzBed, so I index by that constant, in the same style as the FN.N_* parameters below it.

I leave the other two checks as they are. I still need to confirm that dtSanad really carries an FN.M_ArzBed column and that cmdInsITM accepts "" for it. A test should type lines through the grid key by key, with only a rial debit or credit and no currency amount, then save. It should check that saving succeeds and that the stored lines keep their amounts.